The GST detail report's script code is hard to read and maintain. Almost every statement wraps a field in a fully qualified cast, such as to StiAggregateFunctionService or StiSimpleText, or casts a literal zero to decimal. The casts say nothing that the field types don't already say, and they bury the actual logic: which sum is reset, which field feeds it, and which text gets the final total. The script should read plainly, with the same output: the same group totals, the same "-" for zero amounts, and the same reset at each group start.

The script handlers here do three jobs. The BeginRender handlers reset the aggregate sums and blank the text boxes. The Rendering handlers feed each row's Amount, GSTAmount or TotalAmount into the sums. The EndRender handlers call SetText with the GetValue_End callbacks so the deferred totals replace their placeholders. Every one of those calls casts its target first. The sums are cast to Stimulsoft.Report.Dictionary.StiAggregateFunctionService and the text boxes to Stimulsoft.Report.Components.StiSimpleText. The zero checks in Text39 and Text44 compare against (decimal)0.

None of these casts changes which method runs or what value comes out. They only make the code look like something is being converted. My plan is to call Init, CalcItem and GetValue directly on the TextNN_Sum fields, assign TextValue and call SetText directly on the TextNN fields, and compare against a plain 0. That only compiles if the fields are already declared as aggregate services and simple-text components, or as subtypes of them, so I still need to check their declarations before relying on it. The same applies to IsSimplifiedTax, which the companion filters in the other file now negate or return directly. That only works if the column is typed bool, and I'll confirm that as well.

I could instead pull the repeated reset and feed sequences into helpers, but that would change how the handlers are laid out. The goal is readability without changing structure. Dropping the casts keeps every handler in the same place and order, so anyone comparing report behaviour before and after can match each handler one to one.

The zero comparison needs some care. In Text44, StiReport.ChangeType still converts the aggregate result to decimal, and I keep that explicit cast because GetValue returns an object. With the decimal on the left, the literal 0 converts implicitly to decimal, so the equality is the same as before. In Text39, Amount plus GSTAmount is probably decimal already, and the int literal widens the same way. A line whose Amount is 100 and GSTAmount is -100 still sums to zero and prints "-". Text42 and Text43 keep their ChangeType to decimal, so their sums add up exactly as before.

Order matters in the group handlers. The comments say Init must run before the group's first CalcItem, and the SetText swap has to come after every CalcItem. I'm not reordering anything, and each Init stays next to the TextValue reset that follows it. So GroupHeaderBand4 still resets Text42, Text43 and Text44 and their sums in the same sequence. GroupHeaderBand3 still feeds Amount into Text42_Sum and Text43_Sum1, and GSTAmount into Text43_Sum2, Text44_Sum1 and Text44_Sum2. Text12's end-of-report fill also keeps its single SetText call.

A test should render the report against a small fixed dataset and compare the output with the current output. The cases are: a line with amounts 100 and -100 printing "-"; a tax-code group with amounts 200 and 50 and GST 20 and 5 showing 275 in Text43; a group whose GST sums to zero showing "-" in Text44; and two consecutive groups, to show that the Text22 through Text28 and Text42 through Text44 totals reset instead of carrying over. The two data filters should also split simplified-tax rows from the rest the same way as today.